The runtime still names its configuration type after the old CodeFluent product, while the rest of the codebase is moving to the GalreTo naming. The database design classes should build default database names and default connection strings through the renamed configuration, so everything stays consistent and builds.

This design class calls CodeFluentConfiguration.EscapeDatabaseName in two places. One is where it fills an empty DatabaseName from the default namespace. The other is in GetDefaultConnectionString, which also reads CodeFluentConfiguration.DefaultPersistenceServer. The configuration type is now GalreToConfiguration, and it keeps the same static members, EscapeDatabaseName and DefaultPersistenceServer. So the only fix here is to point these references at the new type. Related changes elsewhere, like the Azure connection string builder, persistence hooks and binary services, need the same rename.

I'm leaving the local variable named defaultCodeFluentConfigurationServer as it is. It isn't part of any public surface and renaming it would only add noise. The behaviour should not change. The new EscapeDatabaseName still wraps the name in brackets, doubles any closing brackets, and returns names that are already bracketed unchanged. DefaultPersistenceServer still reads the environment variable and falls back to 127.0.0.1. A test should check that an empty DatabaseName gets the escaped namespace, that a name the user already set is kept, and that the default connection string uses the escaped database and the default server.